The client test suite checks some shared helpers by calling them directly. One example is the text search over project versions, which is tested outside any page. Such tests break when a helper is reshaped even though nothing changes for the user. The suite should pin behaviour the way a user meets it in the portal, not through internal extension methods.

Right now `RulesTests` holds a test that builds three `ProjectVersionDto` items as a queryable and calls the `Search` extension from `CustomerPortal.Application.Shared.Extensions` directly. It asserts case-insensitive matching on any named property ("release" finds "Release 1.0", "3" finds Id "3"), and that empty text keeps all three, including the version with no Name. That is the only reason the file imports `Dto.Project` and `Shared.Extensions`. The test pins a helper from the shared application layer through the client test project, not anything the client renders. The same pattern appears in `OtherTests`, where snackbar and role-style helpers are checked by direct calls. Those checks are giving way to assertions on what pages show, such as the signed-in user's name and sign-in by pressing Enter.

I will drop the `Search` test and the two usings it needs. The `JwtParser` test stays, since parsing claims is client logic with encoding edge cases. The cases the dropped test covered still matter: case-insensitive matching, matching on any of several properties, empty search text, and a null property value. Whether a page that filters versions still exercises them needs a look, and any page test should assert on visible results, not call the helper.